The test helpers start Form1 the way Program does, but they only raise DataReceived. They do not watch serial ports and windows the way the launcher does. So the program under test never notices an adapter being plugged in or pulled out by itself. The plug test has to fake a device-arrival message, and unplugging is not tested at all. Tests also cannot ask whether a dialog such as the erase window has gone away. A program that fails to close leaves the test run hanging. The helpers should behave like the real launcher on all three points.

Today the static constructor of App starts a single background thread running Launcher.Program.RaiseDataReceived, and nothing else. Whatever the launcher does to notice ports appearing and disappearing, and to keep windows serviced, does not happen under test. That is why the port test builds a DEV_BROADCAST_VOLUME by hand and invokes Form1's WndProc through reflection. That checks only that Form1 reacts to one synthetic message. It does not check that a real socat link coming and going reaches the port list. I want the helpers to start the launcher's WatchPortsAndWindows next to the DataReceived pump. Looping over both ThreadStart delegates and making each a background worker is simpler than duplicating the thread setup. Then the port test can plug a Link, wait for it in the list, dispose it, and wait for it to vanish.

A live watcher brings a timing hazard. A test that created or destroyed links, including the one that just ended, may not have had its change picked up yet when the next Form1 builds its port list. So the App constructor waits a second before it resets State and starts the form. The wait is crude, but each test is a fresh start, and a settled port set matters more than speed. Whether one second is always enough depends on the watcher's polling interval, which I still need to check.

The UI thread is currently a foreground thread. If a program under test never closes, which is exactly what Close_EndsThreads is probing, including the new case of closing while the device is still searched for, that thread keeps the test process alive. Making it a background thread means such a failure fails its own test and the remaining tests keep running.

Tests also need a non-waiting query: is a form of a given type visible right now. The firmware test wants to wait until the DialogMessage is gone, probably within the 3 passed to WaitFor. OpenForm already contains the lookup, including the retry when Application.OpenForms changes during enumeration and throws InvalidOperationException. I will lift that lookup into a public helper that loops until one read succeeds, and have OpenForm wait on it. The tests should then pin three things: the plugged adapter appears and the unplugged one disappears without any faked message, the erase dialog closes, and closing ends the threads with and without a device.